Two problems in the meter view model's update and panel code. Starting or stopping the panel update gives back a sequence that completes with no value, so a caller that awaits it as a task probably fails instead of simply continuing. Separately, after one firmware, options or IntEt update has been cancelled, the next update can end as soon as it starts, because the cancellation from before is still in force. Both calls should yield one value that callers can await normally. Each new update should start uncancelled and still stop when the user cancels it.

OnStartPanelUpdate and OnStopPanelUpdate do all their work synchronously, then return Observable.Empty<Unit>(Unit.Default). The argument is only a type witness, so the sequence completes without emitting anything. A caller that awaits it through ToTask() probably ends up with a faulted task, since the task has no value to finish with. Returning Observable.Return(Unit.Default) keeps the methods synchronous and gives awaiting callers the single Unit they expect. I prefer that to turning the methods into Tasks, because the IObservable<Unit> signature is public and virtual. The summary comment also has to change, because it currently promises an empty sequence.

On cancellation: the update path reads its token from TokenSource.Token after the optional 4000 ms delay for non-TCP/IP links. Once TokenSource has been cancelled by an earlier update, every later update is given a token that is already cancelled and stops immediately. My fix is to create a new UpdateCts just after IsUpdateInProgress is set and before the CancelUpdateProcess listener is attached, and then read cToken from UpdateCts. The M831C switch should pass UpdateCts.Token into UpdateMeterFirmwareAsync for each UpdateType, and CancelUpdateCommand should cancel UpdateCts while also setting CancelUpdate. I still need to check that the message-bus listeners in this method cancel UpdateCts rather than TokenSource. If they don't, cancelling would no longer reach the running update. I should also check whether anything else still relies on TokenSource for update work, and whether the previous source ought to be disposed.

Tests should cover these cases. Awaiting OnStartPanelUpdate().ToTask() and OnStopPanelUpdate().ToTask() completes with Unit, including when the model has no panel support. An update started after a cancelled one gets a token that is not cancelled. Sending a CancelUpdateProcess message, or running CancelUpdateCommand, during an update cancels the token that was handed to the update methods.